Callers outside the data service cannot list the archive cohort catalog, because the method that builds it is private. The catalog entries also describe each cohort's symbols through fields the window type is moving away from: the Massive ticker and an adjusted-price-quote flag. The catalog should be publicly readable, list each cohort's plain symbols, and single out the symbols whose windows are unavailable.

Today the cohort listing is a private method called ListArchiveCohortsAsync. It shares one volume cache across all cohorts and builds one catalog entry per cohort. Each entry gets the distinct, ordinal-sorted MassiveTicker values of the cohort's windows. It also gets a second set: the tickers whose windows have RequiresAdjustedPriceQuote set. Elsewhere, archive windows are being reshaped around Symbol, FromUtc/ToUtc and a security identity, and the old accessors are going away. So this projection has to follow. I'll use window.Symbol for both sets. For the flagged set, I'll pick windows whose UnavailableReason is not null. That is what the catalog really wants to say: these symbols can't be served from this cohort, whatever the pricing reason.

I'm making the method public as GetArchiveCohortsAsync. I'm not adding a public wrapper around the private one, because the catalog is meant to be a public read and an extra layer adds nothing. The name follows the other public Get-style readers. Any internal callers of the old name need updating; I still have to look for them. Edge cases: a symbol that appears in several windows must still show up once in each set. The main set stays sorted by ordinal order, while the unavailable set keeps first-seen order, as it does today. A test should build a cohort with duplicate symbols and one window that has an UnavailableReason. It should then check that the symbol list is sorted and deduplicated, and that only that symbol is flagged.